The total station joystick wrapper names the sensor it depends on "totalStationBase", both as the constructor parameter and as the stored field. It is not a base class or a base instance. It is the TotalStationSensor whose connection state every public method checks before it touches the driver. The name misleads anyone reading the connection checks, and it doesn't match the other Brasatec-backed wrappers in App.Calibration that are being tidied at the same time. I want the sensor named for what it is, with no change in behaviour: the same exceptions, the same listener registration, the same driver calls.

Today TotalStationJoystick keeps a TotalStationSensor in a readonly field called _totalStationBase, and its constructor takes a parameter called totalStationBase. The constructor throws NotConnectedException before it obtains the joystick proxy if the sensor isn't connected. It then builds the ListenerBridgeContainer for turning-state listeners, passing the sensor plus the proxy's add and remove listener delegates. ListSupportedTurnTypes, CreateTurn, StartJoystick and StopJoystick all repeat the same connection check against that field. The object is plainly the sensor, so "Base" only makes the reader wonder whether it refers to BrasatecJoystickBase or some station base.

The fix is a pure rename: the field becomes _totalStationSensor and the constructor parameter becomes totalStationSensor. I considered shorter names like _sensor or _parent, since the tracking wrapper is to use "parent" for the same argument and the target-aiming driver is to use m_Sensor. Within this class, though, the longer name matches the type and stays unambiguous next to _brasatecJoystickProxy. Each file keeps its own field prefix convention; I'm not trying to make the naming uniform across files, only honest within each one. The second constructor parameter, brasatecInterfaceProxyWrapper, is also awkwardly named. I'm leaving it alone to keep this change narrow.

One detail to get right: the listener container is built from the constructor parameter, not the field. The parameter name is used at that call site too, so it has to be renamed there as well, or the code won't compile. Both still refer to the same object, so nothing changes at runtime. Nothing outside the class sees these names. The field is private and callers pass the constructor argument positionally, so there are probably no call sites to update. Still, I want a quick search for any named-argument use of totalStationBase: before merging. The ordering stays the same. The connection check still runs before getBrasatecJoystick, so a disconnected sensor still never gets a proxy or a listener registration. The existing comments about deferred mapping in ListSupportedTurnTypes and about clearing _lastStartedTurnProxy only after stopJoystick succeeds remain accurate.

The sibling wrappers change alongside this one for the same reason. TrackingSensor's constructor drops the _Parent and _ParentProxy parameter names. TargetAimingDriver renames m_Driver and m_targetAimingSnsr to m_Sensor and m_targetAimingProxy and fixes its summary comment. Those are separate files, but the intent is shared: names should say sensor or proxy rather than driver, base or snsr.

Since behaviour must not move, the tests should pin down the existing contract rather than anything new. Constructing with a disconnected sensor throws NotConnectedException without calling getBrasatecJoystick. Each of the four public methods throws the same exception when the sensor reports disconnected after construction. With a connected sensor, the listener container receives the same sensor instance that was passed in. If those already exist, a clean build plus the current suite is enough evidence for a rename like this.